Several local names in the image-conversion and file-output code are confusing, and in one place they are wrong. In the bitmap resize routine, the rectangle holding the source size is named as if it were the new one, and the target rectangle is named as if it were the old one. That invites a wrong fix the next time someone touches the scaling. Other names are opaque: a memory stream called `b4`, graphics objects called `cut1`, an exception variable named like a type, and a `sender` parameter that is really just a control. I want clear names with no change in behaviour.

Today `ResizeBitmap` creates a 32bpp bitmap of `newsize` and builds two rectangles. The one named `newrect` spans `cutbmp.Width` × `cutbmp.Height`, which is the source image. The one named `oldrect` spans `newsize`, which is the destination. It then calls `DrawImage(cutbmp, oldrect, newrect, GraphicsUnit.Pixel)`. That overload takes the destination rectangle first and the source second, so the drawing is correct. The names say the opposite of what the values mean, though. Anyone reading it would think the arguments are swapped and might "fix" them, which would break the scaling. Renaming them to `srcRect` and `destRect` makes the call read as what it does, and the argument order stays exactly as it is now.

The other names are just unhelpful. In `SaveToBuffer` the `MemoryStream` is called `b4`. In both the cut routine and `ResizeBitmap`, the `Graphics` object from `Graphics.FromImage` is called `cut1`, which suggests a cut index rather than a drawing surface. The `IOException` catch binds its variable as `IOException1`, which looks like a type name. I'll use `stream`, `g` and `ex`, which are the usual idioms for these roles. Each body keeps the same statements in the same order: save as PNG, copy to the buffer, close; draw, dispose; show the message and return an empty string.

In `NativeMethods.setNoWordWrap` the parameter is called `sender`, as if it were an event handler. It is only cast to `Control` and used as the target for the word-break hook, so `control` is the honest name. I considered going further, for example wrapping the stream and graphics objects in `using` blocks. I'm keeping this strictly to renames so it is trivially reviewable and carries no behavioural risk. Disposal cleanup can be its own change.

What else needs a check: local variable renames can't affect anything outside their methods. A parameter rename in C# can, though, if any caller passes it by name. I'll search the project for `setNoWordWrap(sender:` before settling. Callers that pass it positionally, which is probably all of them, are unaffected. The new local names must also not collide with anything already in scope in those methods. `g`, `stream`, `ex`, `srcRect` and `destRect` look free, but the compiler will confirm.

For testing there is nothing new to pin beyond current behaviour. A useful guard would resize a known bitmap to a different size and check the output dimensions and some sample pixels. That fixes the destination/source ordering, so a future "correction" of the argument order would fail. A round trip through `SaveToBuffer` should still yield valid PNG bytes that decode to the same image.